When a CA-issued certificate without a private key is installed, its chain walk puts the certificate itself into the intermediate CA store rather than the configured store. The leaf certificate being installed should end up in the configured store alongside certificates that have private keys. Only the CA certificates above it in the chain should be routed elsewhere.

The loop over chain.ChainElements sends every element with HasPrivateKey to storeMy. Other non-self-issued elements go to the intermediate CA store, and self-issued ones (Subject equal to Issuer) go to the third-party root store. That routing looks only at the private key. So when the certificate being installed carries no key, it counts as just another non-self-issued element and lands among the intermediates. That is wrong for the end-entity certificate the caller asked to install.

My fix is to widen the storeMy condition. It also accepts the element whose Thumbprint matches the outer certificate's Thumbprint, as long as that element is not self-issued. The self-issued exclusion keeps a root that is installed directly going to the root store as before, and the private-key path stays the same. I'm keying on the thumbprint, not object identity, because chain elements are separate X509Certificate2 instances. I also update the comment to describe the new routing.

A test should install a keyless leaf and check that it goes to storeMy while its issuer goes to the intermediate CA store. A second test should install a self-signed root and check that it still goes to the root store.